When the bottom category selector shows only one list, for example the presents catalog opened from the dress menu, the tab bar hides and the list area collapses to zero height. The single list then takes no space at all. The area should keep its full height whenever there is one list, so the list stays usable.

In the BtmCatHolder layout code, catalogArea_ gets anchorMin (0,0). Its anchorMax y is 0 when elemInfos.Length is 1 and 1 otherwise. The intent was probably to close the gap the hidden tab bar leaves. In practice, with both anchors at the bottom, the area has zero height unless sizeDelta adds some, and the prefab presumably lays the area out to stretch with a zero sizeDelta. I'll always set anchorMax to (1,1) and leave the tab-bar visibility toggle unchanged. I don't want to go further and enlarge the area into the tab bar's space. The tab is only deactivated, and its space isn't clearly reserved inside the area.

For the present test, I'll grab the selector's Body and catalogArea_ before navigating. I'll set the area to stretch with a zero sizeDelta, as in the prefab. After the present element is touched, I'll assert that area.rect.height is above 0. Then the existing submit flow runs.